When the monitor-mapping page shows its intro, the flat eye-tracker picture is not placed at the tracker's own position before the load animations start. "This display" should bring the tracker down onto the flat part of its real place, as it does without the intro.

At the moment the page-load code splits on Model.ShowIntro. With the intro, it adds the flat tracker picture to FlatEyeTrackerOnScreen and calls RunPageLoadAnimations directly. Without the intro, it makes EyeTrackerRectangle visible and calls PositionTrackerAndRunPageLoadAnimations. So the intro path never goes through positioning, and FlatEyeTrackerOnScreen keeps whatever Canvas.Top it already had. The animation then brings the tracker down to the wrong spot instead of the flat part of its place.

I'll make both branches call PositionTrackerAndRunPageLoadAnimations. Inside it, I'll add an intro case: once EyeTrackerRectangle has a nonzero ActualHeight, set FlatEyeTrackerOnScreen's Canvas.Top to MaxCanvasTopPositionOfEyeTracker plus OffsetFromEyeTrackerTopToFlatPartOfEyeTracker, then run the animations. Routing it through this method, rather than positioning inline at the call site, keeps the existing zero-height deferral via EyeTrackerRectangleOnSizeChanged. I still need to check that this handler calls back into the positioning method so the intro case is covered once layout settles. A test should confirm that with ShowIntro on, the flat tracker's Top equals that sum before the animations start.